ButtonAutoSpin carries its own copy of the singleton lookup: a cached static instance, a search of the scene, and creating a GameObject when none is found. Other managers repeat the same code. Its Instance access should behave as before, without keeping that duplicate.

Right now ButtonAutoSpin keeps a private static instance. Its Instance getter first searches the scene with FindObjectOfType. If nothing turns up, it makes a new GameObject named "ButtonAutoSpin" and adds the component. CameraManager and OtherWindowsManager have the same block, differing only in the type name. LevelManager has the lookup without the creation step, because it should be null when the scene has none. I'm moving ButtonAutoSpin onto the shared generic base, MonoSingletonSelfGenerating<ButtonAutoSpin>, which should supply Instance. LevelManager goes onto MonoSingleton, since it must not create itself.

The base class probably reproduces the find-then-create behaviour, but I still need to check it. The points to confirm are that it caches the instance, searches the scene first, and that callers reading ButtonAutoSpin.Instance.autoSpinActive still compile. A test should check two things: with no ButtonAutoSpin in the scene, Instance creates one; with one already present, Instance returns that existing object.